Menu items that only act as parent containers (like the custom layouts and factory layout entries) or separators have no command, but every caller of the menu manager still has to pass an explicit null command. This is noisy and easy to misread. Callers should be able to leave the command out when a menu item has none.

Today `IMenuManager.AddMenuItem` and `MakeMenuItem` both take `ICommand command` as a required positional parameter, even though every parameter after it is already optional. So the layout menu setup passes `null` when it creates `_customLayoutMenuItem` and `_defaultFactoryLayoutCommand`, which only hold sub-items. The legacy module passes `null` for separator items built with `MakeMenuItem("", null, isSeparator: true)`. Making `command` default to `null` in the interface fixes this without adding overloads. Overloads could clash with the existing optional-parameter lists and make resolution ambiguous.

Existing calls that pass a command positionally keep compiling unchanged, because the parameter order stays the same. I will drop the explicit nulls in this view model and in the legacy separator calls. The concrete menu manager implementation probably needs the same default added, since a default on the interface alone only applies to calls through the interface. I also need to check other implementers and mocks. A test should confirm that an item added without a command still appears under its parent with a null command, and that separators made this way still register as separators.